Drawing code throughout the project passes fixed numbers such as pen widths and curve tensions as Convert.ToSingle(0.2)-style calls on double literals. That is noisy and obscures what is just a constant. Write these values as plain float literals so the drawing code reads cleanly, and keep the rendering the same.

In READ_MAP_DETAIL, the detail-line drawing builds its Pen with width Convert.ToSingle(0.2) and calls graphics.DrawCurve with tension Convert.ToSingle(0.4). Both arguments are compile-time constants pushed through a runtime conversion from double to float. The result is the float nearest the double literal, which is almost certainly the same value the compiler produces for 0.2f or 0.4f. So swapping in float literals should not change what gets drawn. It only drops the call and makes the intent obvious.

I am leaving alone conversions of computed values, such as the DRAW_LINE_POINTS coordinate work, because those are real double-to-float narrowing. I will apply the same literal change wherever a constant is wrapped this way: the grid pen and curve tension, the print-preview pen, the azimuth text scale and polygon widths, the astro point sizes and pens, and the zoom reset. A check could compare rendered map images before and after for one fixed input and expect them to be identical.